The mission and achievement window sends the Facebook account-bind request and the Facebook "like" notification using message builders that the file cannot resolve without the client-to-game protocol namespace. As a result the window fails to compile, or could bind to the wrong builder. Both requests should go to the server through the proper client-to-game protocol builders.

The window builds its Facebook messages with unqualified names, make_C1301_FacebookAccountBind and make_C1303_FacebookOnLike, and passes them to Launch.session.Send. When there is no bind info, the bind request carries the literal "1" in place of a Facebook ID. Otherwise it carries facebookBindInfo.facebookID from PlayerInforMgr. The like request takes no arguments. The file imports System.Collections.Generic, core, core.ProtoEnum and UnityEngine, but not c2g. The builders belong to the c2g namespace, which PlayerInforMgr and CallFriendMgr now import, so these names probably no longer resolve here, or they risk resolving to a same-named builder elsewhere.

I'll add a using for c2g and also qualify both call sites as c2g.make_…. The explicit prefix keeps the calls unambiguous even if another imported namespace has a builder with the same name. The payloads stay as they are, including the "1" fallback and the null check on facebookBindInfo. Other windows that use unqualified builders probably need the same treatment, and that still needs a look. Tests should check that the bind request sends "1" when facebookBindInfo is null and sends the stored ID otherwise, and that the like request still goes out.